Comparing two MapLocationFinderResult wrappers with == or != never returns and crashes with a stack overflow, even for null. Equality should work as documented: two wrappers over one native result are equal, and null counts as a zero pointer.

Right now operator== checks each argument with x!=null before reading ThisPtr. For this type, != is the overloaded operator!=, which is defined as !(x==y). So == calls != on the same arguments, != calls == again, and the recursion never ends. Every comparison overflows the stack, and so do Equals(MapLocationFinderResult) and Equals(object) when its argument is a MapLocationFinderResult, because both go through ==. A null argument does not help, since the null test itself is the recursive call.

The fix is to test for null without going through the overloaded operators. I use !(x is null), because a constant-pattern null check never calls user-defined operators. Casting to object and comparing, or calling ReferenceEquals, would also work. The pattern form is short and easy to read inline. Operator != and both Equals methods can stay as they are once == ends. A test should show that two wrappers over the same ThisPtr compare equal, that null == null is true, that a wrapper with a non-zero pointer compared to null is false, and that != is always the negation of ==.